The look-at-camera state handling in the character controller compares against bare numbers (0, 1, 2) for "looking", "locked" and "off". Anyone reading it has to guess what each number means, and the code can silently drift from the character class's own definition of these states. The controller should use the named look states the character class provides, with no change in behaviour.

Right now, when the controlled character lacks look-camera support, the controller sets `lookState_current` to the literal 2 and then pushes that value to `MainUICtr`. `ChangeLookCameraState` also checks the result of `ChangeLookState()` against 0, 1 and 2 to pick the on, lock or off notice. The comment next to the forced state already has to explain that 2 is the state reported as "off". That shows the number carries meaning the code does not express. If `CCharacter` ever renumbers its states, these comparisons would show the wrong notice or force the wrong state without any error.

I'll use `CCharacter.lookState_look`, `lookState_hold` and `lookState_close` in both places. I'm taking them as the static constants on `CCharacter` for 0, 1 and 2, and I still need to check that their values and type match the `short` state so the comparisons and assignment compile unchanged. Other files may also use these raw numbers, probably UI code such as `UIChangeLookCameraState`, and those are worth a look. A test should check that cycling the state still shows the on, lock and off notices in order, and that a character without the function ends up in the closed state.